When documents are discovered with no warehouse fixed by the caller, building the documents filter reads the warehouse combo. If this happens off the UI thread, it fails with a cross-thread access error. Discovery should work from any thread and still honour the combo selection.

The code that builds the DocumentsFilter sets WarehouseId from _filter.WarehouseId when the caller has fixed one. Otherwise it reads _cmbWarehouse.SelectedValue directly and converts it with ToLongOrNull. This method probably runs on a background worker during discovery. A WPF control's properties can only be read on the thread that owns it, so the direct read throws whenever no warehouse is fixed and the method runs off the UI thread. When a warehouse is fixed the combo is never touched, which is probably why the bug only shows up in some cases.

I will read only SelectedValue through Dispatcher.Invoke, cast to Func<object>, and keep ToLongOrNull on the calling thread. The precedence rule and the comment stay the same. A synchronous Invoke is fine because the value is needed right away. BeginInvoke would not return it in time. I don't plan to cache the value ahead of time, because the user might change the combo between calls. Calling Invoke from the UI thread itself still works. Any other control reads further down this method still need a look. A test should build the filter from a non-UI thread with no warehouse fixed and check that WarehouseId matches the combo, and is null when nothing is selected.